The dictionary app's test suite has no coverage for several main-page and detail-page interactions. When no word has been looked up, the sound button should do nothing. After a lookup, it should play the word's audio at the volume the slider is set to. Holding a row in the web-address list should open that address in the browser. Holding any other row should open the detail page. On the detail page, holding the text should toggle its height, and the back button should return to the same results that were shown before. These behaviours need to be pinned down so they do not quietly regress.

The existing tests in JobTests drive an emulated phone with commands such as "tap", "hold" and "slide", and then check the text the screen prints. They already cover searching and the network-failure messages in listBox2 and baikeList. The audio button, the hold gestures on the result lists, and the detail page have no tests, so I am adding three facts that use the same Launch(ServerPort) and Search helpers.

For sound, I first tap soundBtn before any search. I expect no "song:" line, and the emulator should not have ended, because a press with no word must not crash the app. Then I search for "hello", set voiceSilder to 0.2 and tap again. The output should end with the word's mp3 URL played at volume 0.2, which proves the slider value reaches the player.

For holding rows, a hold on listBox2 with no row selected should leave the screen on MainPage. Row 23 of listBox2 is probably the web-address entry, since holding it should print a browser line with the word's URL. Holding after selecting row 2 of listBox1 should open Detail with that row's explanation text, at height 720.

For the detail page, I open row 0 of listBox1. Holding textBlock should switch its height to 800, and holding it again should bring it back to 720. Tapping backBtn must give exactly the results string that Search returned, so returning from detail keeps the earlier results unchanged.